The FormFields code spells out fully qualified type names such as System.Collections.Generic.List, System.Drawing.Point, System.EventHandler and PDF4NET form enums. The IField interface and its implementers should use short names instead, so the signatures are easier to read and match one another.

IField declares Widgets as System.Collections.Generic.List<Widget> and IsAnyWidgetImageClicked with a System.Drawing.Point parameter. Its Zoomable parameter is already short. The implementing classes mix the styles further: they write out PDFEditor.PDFViewer.MainView.Zoomable and new System.Drawing.Point(...), while declaring a plain Point local on the same line. The same noise shows up as System.EventHandler, System.EventArgs and System.Drawing.Font in other FormFields classes, and as O2S.Components.PDF4NET.Forms.PDFFieldTextAlign in the text-align mapping. I want one style, so I drop the qualifiers in the interface and in every implementer together, keeping their signatures visibly identical.

Behaviour must not change. The risk is name resolution: Point has to mean System.Drawing.Point, so I check that each file has the needed using directives and that no other Point, Font or EventHandler, for example from System.Windows, is imported and would make the name ambiguous. A clean build of every IField implementer is the real check, along with the existing hit-test and location-state tests still passing.